When the lottery room screen is opened again or refreshed, the game-type dropdown fills up with duplicate entries, and the list of game numbers keeps growing. The odds and special-odds lookups also match rooms against the wrong selection value, so the displayed odds may not belong to the selected game. Reopening the screen should show each game once, and odds should follow the selected game.

The init method in UIGame40RootV sets myName, calls AddNum(14), then AddNum for each roomType in gameStatus.roomLists. It then always calls AddGameType and dropDown.AddOptions(options). Nothing resets options or record beforehand, so each call adds onto what the last run left. AddGameType probably appends to allGame as well, which would explain the duplicate dropdown entries after the screen has been shown once. My plan is to clear options and record at the start. I will call AddGameType and AddOptions only while allGame is empty. Clearing the dropdown and rebuilding it every time would also work, but it would likely reset the current selection. allGame is also read by the loop that follows, so I keep it as the cached source.

The two odds lookups compare this.currentItem with roomList.roomType. The init code uses roomType as the game number, so the comparison should use curGameId. currentItem probably holds a UI item index. I still need to check how curGameId is set when the dropdown changes. A test should open the screen twice and check the dropdown count stays the same. It should also check that switching games shows that room's odds and specailOdds.